The dispatcher host logs every message it relays. Nothing checks that it keeps relaying once it has handled far more messages than a pipe buffer holds, so a host that stalls partway through a long session would go unnoticed. I want a test that pushes a large burst through the host and confirms that every message comes back to the client.

The existing dispatcher tests connect a client, exchange a few messages and then stop the host through ManagersFactory.GetDispatcherHostManager().Stop(). None of them send enough traffic to fill whatever the host writes its log to. If that output is a pipe nobody drains, the host would probably block on a log write and quietly stop relaying. So I add a fact that connects an inter-process client under a unique name and sends 2000 ping messages. It counts the PingMessage arrivals with Interlocked.Increment and waits up to 60 seconds for all 2000, reporting how many got through if the wait fails.

The awkward case is startup. A host that an earlier test asked to quit may still hold the single-instance mutex, so if the client isn't connected within 15 seconds I disconnect and connect again, then allow up to 60 seconds. In the finally block I stop the host, wait up to 15 seconds for the link to drop so the next test starts a fresh host, and then disconnect the client. The test only pins down the behaviour. Whether the host really needs a fix depends on how it is launched, and that still needs a look.